In the camera's vertical anchor calculation, a local is named with a typo that sits right next to the field it feeds: `yBottomAnchorr` beside `yBottomAnchor`. The two are easy to confuse and the name says nothing about what the value is. Give it a clear, distinct name, with no change in behaviour.

The method computes a base vertical anchor. If `anchorHeightOffsetToBottomScreen` is set, it is the camera's `orthographicSize` plus `heightOffset`; otherwise it is just `heightOffset`. The value seeds `finalYAnchor`, which the player-follow step may raise later. It also sets the `yBottomAnchor` field, minus half of `worldDimensions.y`. The local holding this value is called `yBottomAnchorr`, one letter away from the field. A reader can easily assume a line touches the field when it uses the local, or the other way round. The value is not the bottom anchor anyway. It is the anchor before any player follow is applied.

I'll rename it `baseYAnchor` and update its two uses. Merging it into `finalYAnchor` would work, but then `yBottomAnchor` would have to be computed before `finalYAnchor` changes. A separate name keeps that ordering obvious. This is only a local rename, so nothing outside the method needs to change. A check should confirm that `yBottomAnchor` and the followed camera height are the same as before for both values of the flag.